Two bugs in adventure mode. Replaying an earlier chapter to completion lowers the saved chapter unlock, so players lose progress they already earned. Resuming a saved run also shows the background variant for the starting level rather than for the level that was saved.

In AdventureModeController, finishing the last level of a chapter sets PrefData.ChapterUnlockedInAdventureMode straight to CurrentChapter + 1, clamped to the chapter count. Replaying chapter 0 when chapter 2 is already unlocked therefore drops the value to 1. The unlock should only ever go up, so I take the larger of the stored value and the newly computed one. Keeping the clamp means the last chapter can still only unlock up to the chapter count. The background problem is about ordering. StartAdventureMode calls LoadBackground before the saved level is restored through SetChapter, so the background is chosen for the level the run starts at, not the saved one. I move LoadBackground to after the restore. That is also before the HP bar and SetLimit updates.

The adventure test should finish chapter 0 again with the unlock already at 2 and check that it stays 2. The resume test should check that the MoveFollowXCam variant for the saved level is active.